Buying a weapon from a weapon node widget can run the purchase callback more than once, because repeated Buy calls stack handlers on the account's purchase event. A destroyed widget also stays subscribed and can still react to later purchases. Each widget should respond once per purchase, and only while it exists.

In WeaponNodeWidget.Buy, when Game.CheckIfEnoughGoldForCustomizationWeapon passes, I subscribe OnBuyShopItemsHandler to Game.Account.OnBuyShopItems and then call BuyShopItem. If the player taps Buy again before the response arrives, the same handler is added a second time, and C# events invoke each copy. OnDestroy currently removes only the updateSelectWeapon subscription, so a destroyed widget whose purchase is still pending stays on the account event. Its handler can then fire on a dead MonoBehaviour.

The simplest idempotent fix is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so I don't need a flag to track state. I also unsubscribe in OnDestroy. ItemSlotWidget has the same Buy and OnDestroy pattern and gets the same treatment. There I also move the publish, unsubscribe and UI reset inside the shopItemId match, so that unrelated purchases don't consume the handler. I still need to check how WeaponNodeWidget's own handler filters by id. A test should tap Buy twice and then assert that the handler runs once per purchase event. It should also destroy a widget mid-purchase and assert that its handler no longer runs.